Across the Commission view models and services, many files still import namespaces that nothing uses. This adds noise, slows reading, triggers analyzer warnings, and leaves hidden dependencies on assemblies such as Wpf, Dali and Util. I want those stale imports gone so each file declares only what it actually needs.

This view model in IxneNor.CBus.Commission.ViewModels imports a long list of namespaces. Judging by the symbols the file seems to use, several of them probably back nothing in it: Commission.Configuration, Commission.Wpf, Dali, Extensions, the CBusConfigSchema, Enum and Exceptions namespaces under Models, Util and CBus.Wpf. They look left over from earlier work. I want to keep only the imports that still resolve something: FluentValidation, Newtonsoft.Json, ReactiveUI, CGate.CommandApi, Commission.Services, Language, Models, Models.Validation and Services. The same sweep runs through sibling view models and services. One of those also drops a dead ExecuteStopIdentifyAsync, and another needs its DaliDeviceType.LED_MODULE reference changed to LED.

Removing an import can break the build in quiet ways. An extension method can stop resolving, or a type name that was ambiguous before can bind to a different type. So I'll trust a full compile over guessing file by file, and I'll watch especially for extension methods that came from the Extensions and Util namespaces. No behaviour should change. The test is that the solution builds cleanly, with no new errors or ambiguity warnings, and that the existing tests still pass.